The PowerPoint comparison reports several formatting differences wrongly. Japanese line-dash names are mapped to the wrong preset: one-dot-chain and long-dash both come out as the long-dash-dot style. When an old shape uses a colour kind other than a scheme colour, the colour check crashes. The injected latin font can land in the wrong place inside a run's properties. All three need fixing so comparisons are correct and do not throw.

Three separate defects live in this file. First, the dash-name switch returns "lgDashDot" for "一点鎖線" and "長破線" as well as for "長鎖線". A one-dot chain is "dashDot" and a long dash is "lgDash", so I correct those two cases. Second, when comparing scheme colours, oldSchemeNode comes from SelectSingleNode(".//a:schemeClr") and can be null if the old element uses srgbClr or another colour kind. Calling HasAttribute on it then throws. I add a null check and leave oldSchemeVal empty. An empty value differs from the new scheme value, so the case still counts as a change, which is the behaviour I want. Third, when placing a:latin, the search uses ".//element" over rPrElem. That can match a descendant, such as something nested inside a fill. The insert point then ends up deeper than a direct child of rPr.

I search only the direct children instead, because schema order applies among siblings. Other files get parallel fixes, such as lazy regexes and a child-only c:spPr lookup. Tests should check that each dash name maps to the right preset, that an old srgbClr paired with a new schemeClr reports a change without throwing, and that a:latin becomes a direct child of rPr in the right order.